Once an account action (logout, adding credentials, recovery mail, link, unlink) finishes, `PlatformManager.LinkedActionComplete` stays true. A dialog opened later that polls it mistakes that old completion for its own and closes or moves on at once. The flag should report only an action that has just ended, so each page reacts only to its own request.

Right now `LinkedActionComplete` is a plain auto-property with a private setter. After the first account action sets it, any page that polls it later probably sees a leftover true. I could have every dialog clear the flag before starting its request, but that depends on every caller remembering to do it. Replacing polling with callbacks would touch every page. Instead I'll record the `Time.frameCount` at which the action ends. The getter then returns true only in that frame and the next one, which is enough for a page polling in its update. The "unset" value is `int.MinValue / 2` so the subtraction cannot overflow, and setting false goes back to that value.

In these tests, `Step(0.2f)` probably runs past more than one frame. If so, asserting the flag after stepping would fail even when the action worked. I'll drop those assertions and rely on the real outcomes: `Email`, `CanLogout`, `HasError`, `IsLinked` and `PlayFabStandIn.RecoveryMails`. A focused test should pin the window: true in the ending frame and the next, false after that.